The Jeepers.Model classes have readability noise. Some names are cryptic or misleading, such as a `tower` parameter that is really a list of upgrades. There are also redundant casts and temporaries. Tidy these so the model code reads clearly, without changing any behaviour.

In this file, `AddTower` takes a `List<TowerUpgrade>` but calls it `tower`, which suggests a single tower rather than the upgrade list it is. Renaming it to `lstUpgrades` matches the parameter name used by the `Tower` constructor and follows the Hungarian-ish prefixes used elsewhere. In `LevelFadeInfo`'s constructor, `m_red`, `m_green` and `m_blue` are assigned `(byte)(255)`. The cast is probably unnecessary, since 255 is a constant that fits in a byte and converts implicitly, so plain `255` reads better. I should still check that those fields really are `byte`.

Neither edit changes behaviour. The rename only affects a parameter, and callers pass it by position, so probably no caller needs to change. I'll check for any named-argument use of `tower`. This is part of a wider cleanup across the model: renaming unclear locals like `i_g_i` and `v2`, dropping redundant allocations and casts, and replacing magic tags with enum values. A build plus the existing gameplay behaviour is the test. Nothing new needs pinning down.